The cylinder chart renderers leak GDI+ resources on every render. Each cylinder creates a clip region and a graphics path that are never released. At the end of each draw method the pen, the shadow image and the per-series brushes are also left undisposed. In a server control that renders charts again and again, this wears down the GDI handle pool until drawing fails. Every cylinder method should release what it creates by the time the bitmap is returned. The charts must keep looking exactly as they do now, and the returned bitmap must stay usable by the caller.

Each of the three cylinder methods in this file follows the same pattern per cylinder. There is one such method before drawFullStackedCylinders, drawFullStackedCylinders itself, and drawMultiCylinders. The method builds a GraphicsPath from two pies and assigns g.Clip = new Region(path). It fills the body rectangle with br[i]. It then assigns g.Clip = new Region(), an infinite region, to lift the clip before drawing the arc and ellipse outlines with pen. Both Region objects are allocated and never disposed, and the path is never disposed either. At the end the method disposes g and returns graphImage, but pen, shadowImage and every brush in br are simply dropped.

Those are all wrappers over native GDI+ handles, so the cost is finalizer-driven cleanup at best. Under load the native side can run out before the finalizers catch up. Two regions per cylinder per render is the worst part, because it scales with data size.

For the clip I want g.SetClip(path) and g.ResetClip(). SetClip copies the path's geometry into the graphics state, so no Region object ends up on my side to track. ResetClip restores the infinite clip without allocating one. That gives the same visible behaviour as the infinite-Region assignment: the fill stays clipped to the pie shape and the outlines are not clipped. I could have kept the Region and disposed it explicitly. That needs a local variable and a dispose for each of the two assignments, and the Graphics methods already say what is meant.

Once the clip is reset the path is no longer needed, so I dispose it right after ResetClip and before the outline drawing. Nothing after that point in the loop body reads path. The XML hotspot call takes plain numbers, so that holds as far as I can tell.

At the tail of each method, after g.Dispose(), I dispose pen and shadowImage, then walk br and dispose each brush. I must not dispose graphImage, because it is the return value. I also need to check that every entry in br is a brush this method created. If any entry were a shared instance such as one from Brushes, disposing it would throw or break other callers. These look like freshly built brushes, probably gradient or texture brushes over shadowImage, but that is worth confirming. Disposing shadowImage before the brushes that reference it is also fine, since nothing draws afterwards. If a method can exit early before reaching the end, those resources still leak. I leave that alone rather than restructure everything into try/finally.

The same pattern exists in the sibling chart classes: pie, area, radar/bar and the image-based cylinder renderer. They get the same treatment in this pass so that the idiom is consistent. In one of them the source bitmap may be the Windows control's own picture, and that must not be disposed.

Testing should pin down two things. First, the rendered bitmaps are pixel-identical to before for a fixed dataset, in each of the three modes, including negative values in the multi-cylinder path where the fill rectangle is flipped. Second, rendering many charts in a loop keeps the process's GDI object count flat rather than climbing. A check that the returned bitmap can still be saved after the method returns guards against over-disposal.